The geocoding loop creates a brand-new web client for every record it sends to the geocoder. Large batches therefore pay setup cost per record and leave many client objects waiting for cleanup. One client should serve the whole batch, with geocoding results and progress reporting unchanged.

Right now, inside the try block, the loop over records builds a fresh WebClient on each pass. For each record it calls DownloadString on the GeocoderUrl app setting with the escaped, comma-joined record values appended. It splits the answer on commas and stores the first piece as Latitude and the last as Longitude. Each of those clients is created and then dropped without being disposed. Over a long batch this is wasteful, because every iteration allocates an object that never gets disposed.

I'll create a single client just before the loop and reuse it for each request. The URL building, the parsing, the cancellation check and the progress events all stay exactly as they are. WebClient can't run overlapping requests, but this loop is sequential, so reuse is fine. Wrapping the client in a using block would also dispose it. For now I'm keeping the change minimal, though the surrounding try may deserve a look later. A test should check that every record still gets Latitude and Longitude from the first and last comma parts, and that the progress count is right.